The bubble manager decides which level type is running by comparing the current game type against bare numbers such as 1 through 5. Nobody reading it can tell which number means timed, chess collection, monster rescue, rotating grid or bottom-drop levels without looking elsewhere, and a mistyped number would compile silently. The project already has named game types. The bubble manager should use those names everywhere it branches on level type. It must keep exactly the same behaviour for every level type: win and lose checks, monster reactions, result timing and lose messages.

Right now every branch in the bubble manager that depends on level type compares Commondata.current_game_type with an integer literal. Value 4 selects the rotating-grid behaviour: the big monster's scared and happy reactions, BullShakeRotate in BullShake, the separate floating-bubble search in OnUnlink, the longer showNext delays and the loseText4 message built from _grid.Count. Value 5 drives the drop monster. Value 2 handles the top_nume work in showNext0 and showNext1. Value 1 gives the short win delays, the buy-time panel on loss and the conversion of leftover seconds into bonus shots. The switch that picks winorlose_one through winorlose_five also uses case 1 to case 5.

The trouble is readability and fragility, not wrong behaviour. The numbers are magic: the comment in OnUnlink says "Level type 4" and the comment in BullShake describes a coin-collection level, but neither says what 4 is. The project already defines GameType with named members that match these values: Ordinary, CollectChesses, SaveMonster, RoundedFlags and BottonChance. I plan to use those names in place of the literals. The BottonChance spelling is unclear, but it is the existing member name, so I reference it as it is.

I could have added local named constants in this class, or a helper such as IsRotatingLevel(). Local constants would duplicate a definition that already exists, and the two could drift apart. A helper would hide very simple checks behind a call without making them clearer. Referring directly to the shared GameType members keeps one source of truth and gives the smallest possible edit. I still need to confirm how GameType is declared and what type current_game_type has. If it is an enum, the existing integer comparisons would probably not compile, so it may be a class of integer constants. Either way, the member values must be exactly 1 Ordinary, 2 CollectChesses, 3 SaveMonster, 4 RoundedFlags and 5 BottonChance. That is the mapping I am relying on, so I will check each value before I change anything.

The mapping needs care in several places. In the lose callback, the Ordinary branch is handled separately and the switch underneath only covers 2 to 5. In the win path, RoundedFlags and Ordinary have their own delay schedules and everything else falls through to the else branch. The winorlose switch keeps its default case for anything unexpected. Swapping one name for another would quietly change timings or messages, so I will match every site against the literal it replaces. The comments about level type 4 and the coin-collection note can stay as they are. They are still accurate, and they now sit next to a name that explains them.

No other file has to change. Other classes probably still compare current_game_type with integers, but that is outside this cleanup. The combo thresholds, such as Combo_number >= 4, are not game types and must not be touched, even though the same digit appears in those conditions.

This is a pure refactor, so a test should pin down the routing. For each of the five game types, it should check that the end-of-shot check calls the matching winorlose method. It should check that losing activates the right lose text, or the buy-time panel for Ordinary. It should check that the rotating grid paths are used only for RoundedFlags. Finally, it should check that an out-of-range value still reaches the default branch.